Creating an invoice from a quotation does more than copy: it also changes the quotation's own status to invoiced. That edit happens behind the back of the quotation form, which stays open and is saved afterwards. The action should only produce the invoice and leave the quotation untouched.

Today copyQuotationToInvoice copies the tran_group as a new invoice, copies each line from getLines onto it, and then writes status_id = kInvoiced straight into the quotation's tran_group row through conn.updateTable. The user presses btnCreateInvoice while FormQuotation is still open, confirms the success message, and then presses OK to save the quotation. So the status write goes to a record the form is still holding. When the form saves, it probably writes back over that status or clashes with it. A status the screen never set also makes the quotation's state hard to follow.

I could push the status through the form's own record instead. But the method's contract should simply be "copy the quotation as an invoice and return its id". So I drop the update, remove the now unused kInvoiced constant, and reword the summary to match. Any other code that looks for status 78 on a quotation still needs a check.

A test should cover a quotation with stock, service and assembly lines, one of them removed before invoicing. It should pin down that the invoice gets copies of the remaining lines and that the quotation keeps its own lines and amounts after the form is saved.